Entity classes are inconsistent in how they start up and how they mark bulk-loaded instances. New entities pass one CRUD option on creation, entities wrapping a database POCO pass a different, arbitrary option each, and bulk load tags entities with a different flag in each class. The ask is one uniform convention across all entity classes, so that behaviour keyed on these values is predictable.

In this class, all three construction paths for a new entity call BaseInitialize with ObjectState.Added and CRUDOption.Insert. That includes the constructor that takes a CRUDOption, which sets EntityCRUDOption right afterward. The bulk-load loop tags each entity with BulkActionFlags.LoadedFromDb before cloning the unmodified values from the POCO. Other entity classes do the same job with different flags, such as ModifiedNavigationSpecialNeedPreset, ModifySkipPocoCopy, NotModifiedSavedInDb, UpdatedAfterInsert and LoadUnModifiedValues. Their POCO-wrapping constructors pass ReadOnly, Modify, Get, All, CallemexUnlockedSelect or Select. So any logic that checks these flags or options behaves differently depending on the class. I am settling on CRUDOption.Create for new entities, CRUDOption.None for POCO-backed ones, and BulkActionFlags.BulkLoad for the bulk-load step.

Here only the new-entity calls and the bulk-load flag change. The internal POCO constructor's BaseInitialize call still needs a look to confirm it matches the None convention. Whether Create, None and BulkLoad already exist on the enums, and whether anything still reads the old values, probably needs checking across the project. Tests should check that a new WellTexas reports Create, that bulk-loaded entities carry BulkLoad, and that passing an explicit option to the constructor still overrides EntityCRUDOption.